The domain enums are missing many names that the rest of the app already uses for the same things: file kinds, page layouts, payment strategies, status results, application types, logger tags and sign-in providers. Code that refers to those names does not build, and configuration that names them cannot be read into the enums. Each name should be accepted and mean the right thing. Where an enum value is sent or stored as text, such as the platform header, gender or authentication provider, the text for the existing members must not change.

Today these enums list only one name per value: the file kinds stop at PreviewImage = 7, the payment strategy at FreeSubscription = 4, the sign-in providers at twitter = 3, the status at Fail = 3. Screens, services and the configuration loader use other words for the same concepts: Cover, Pdf, Thumbnail, Consumable, SUBSCRIPTION, Pass, Error, None, TORRITIX and more. The configuration test expects `"Authentication": "None"` to come back as AuthProviders.None. I want every one of those names to exist, and I want each to mean something specific.

For most enums an alias is the right tool. A Cover that should behave exactly like CoverImage, or a Pass that is Success, should compare equal to it, so `Cover = CoverImage`, `Pass = Success`, `Error = Fail`, `Default = MultiTitle` and `Management = Full` are what I want. The payment strategy names that describe an existing strategy, like Consumable, BySet, AutoRenewingIAP, MANUAL and IAPPurchase, point at PackOfItems, TimeBasedSubscription or SingleItem. The theme enum in the text view styles gets the same treatment for the reader's button names. The page layout enum needs a name for side-by-side pages with the first page on the left. LeftFacingFacingFacing is the name the code uses; it is unclear why, but it maps to Facing.

Aliases are not safe everywhere, because Enum.ToString can return any of the names that share a value. The platform type goes out as text in the PlatformType header, Genders is sent by name, and AuthProviders is turned into text. If Droid aliased Android, or Male aliased m, the text for the existing member could change. So Windows and Droid get values 4 and 5, Male and Female get 2 and 3, and None, NONE, TORRITIX, Email, Normal, Credentials, phone and MW get their own values from 4 upward. LogerTags gains InitializationError as 2.

Some payment strategies have no counterpart: Weekly, WebPurchase, NonRenewingIAP and ContentBlock. Code switches on them alongside the others, and an alias would make those cases equal to a neighbour, which C# rejects as a duplicate case. They get 5 through 8.

Edge cases to check: any switch that already names both an alias and its target will stop compiling, so I need to look at switches over the payment strategy, file types and status and keep one label per value. Code that walks Enum.GetValues or GetNames will now see aliases and extra members. Anything that builds lists, such as pickers or lookup tables, probably needs a look so it does not show duplicates. Stored integers stay the same for every existing member, because no existing value is renumbered. Parsing by name now accepts the new spellings. I should confirm that the JSON settings reader really maps the string "None" onto the enum, probably through a string-enum converter.

A test should check that ToString on Android, m, f, torritix and the other existing text-bearing members returns the same text as today. It should check that aliases compare equal to their targets (Pass == Success, Cover == CoverImage, SUBSCRIPTION == TimeBasedSubscription). It should also check that Weekly, WebPurchase, NonRenewingIAP and ContentBlock differ from each other and from the older strategies. The configuration test already covers reading Authentication as None, and that should keep passing.